Class transfer (F14) is not covered today. A hero at its top level should be able to change class by spending its class book: the player opens transfer from the hero storage, picks the eligible hero, chooses the new class and confirms. The client should then send the change request, the hero should become the new class in the same seat, and the book should be used up. Nothing checks this flow end to end, so a break in the panels, the request or the server handling would go unnoticed. The wanted outcome is that this whole flow works and is verified.

The other feature tests in this file follow one pattern. HeroItemHost.EnterMenu seeds the world through a callback, the test drives the real UI with GameHost.Tap and GameHost.Frames, and then it checks the request captured by GameHost.Sent together with the server-side player state. Transfer should follow the same pattern. I seed HeroItemHost.Hero2 at herolv 60 and give the player item 6101, which I take to be that hero's class book. Then I enter through m_MainScene.OnTransferBtnClicked, the entry the storage's transfer button calls. Probably the test server also has to learn CP_HERO_CHANGE: swap the hero's config id in place, consume the book and answer the client. That work sits outside this file and still needs a look.

The flow goes through two panels. TransferRoleSelectPanel lists only heroes at their top level, so I assert that its single row's LevelLabel reads "Lv60", then press Continue. TransferDetailPanel fills its LeftPanel/Worrior container asynchronously. I wait until it has more than one child and tap the last child, which should be the target class. Then I wait for TransferDescNode/Transfer and give it some extra frames before tapping, because the button probably isn't interactive right away. Choosing the last child rather than a named one avoids relying on generated node names, but it does assume the target class comes last. That assumption is worth keeping in mind if the order ever changes.

The assertions pin down each layer separately. The sent HeroChange_Request must carry changeidx 100100005. The player must now own a hero with that config id, found through FindHero, which shows the new class is there but doesn't rule out a hero added alongside. Owned(6101) must be 0, so the book was consumed. Finally, TransferDetailLogic.s_RoleData._ConfigId must reach 100100005 within 300 frames, which proves the client applied the server's reply and did more than send the request.